The "my requests", "my authorized requests" and "my OCs to authorize" filters on the main menu do not work reliably. They can fail when the selected row is one that must be hidden, which happens under Mono and in WinForms. The "my amounts" filter is also wrong. It bounds the OC totals by two counts (authorized requests and OCs to authorize) instead of by the amount range the user is allowed to authorize. That is the same range the double-click on an OC checks. These filters should hide and show rows dependably, and "my amounts" should keep exactly the OCs inside the user's range.

Right now each of esconderMostrarDGVSolicitudes, esconderMostrarDGVSolicitudesAutorizadas and esconderMostrarDGVOCPorAut walks the grid's rows. It compares a cell found by position (index 3, 7 and 16) with idUsuario and sets Rows[c].Visible. Around that it clears CurrentCell several times, because a bound DataGridView will not hide the row at the currency manager's position. That workaround is fragile. The tests even had to move the current cell onto one of the user's own rows first, since Mono cannot hide the row at the binding position. The OC version also counts hidden rows in ocultos so it can compare that count against max afterwards.

The grids are bound to DataTables, and the comment I'm adding points at FILTER_OrdenesAutorizadas as the model for this. So I'll filter the data rather than the grid. I'll set tabla.DefaultView.RowFilter to an empty string when esconMost is true. When it is false I'll set a column comparison: Id_solicitante, IdUsuario or ID_Usuario equal to the user id. That removes the CurrentCell dance entirely, because the grid just shows what the view exposes. Filtering by column name also drops the dependence on cell positions. I'll guard each case with a pattern match on DataSource being a DataTable, so a grid that is not bound that way is left alone instead of throwing. For the OC grid, max becomes the table's row count and ocultos becomes max minus DefaultView.Count. That keeps the meaning the later max != ocultos check relies on. The same conversion applies to the project filters and the amount filter in the other forms, so all of them behave alike.

For "Mis montos", the present code reads dtR.Rows[0][1] and [2], the counts of authorized requests and OCs to authorize, into solAut and ocAut. It then passes those to SELECT_MisMontos as if they were amounts. What the user actually may authorize lives in cXcmontoAut. I'll query min(ccmtomin) and MAX(ccmtomax) for cpclsidcla equal to idUsuario and ccact = 1, on the same connection and before it is closed. Those become the lower and upper bounds. An aggregate with no matching rows still returns one row of NULLs. So the guard checks that the first cell's text is non-empty rather than counting rows, and then nothing is filtered for a user with no active range.

On the amount side, the old loop hid rows whose total was below montoInicio or above montoFin. The kept set is therefore the inclusive range, and the filter has to say TOTAL >= start AND TOTAL <= end. The numbers must be formatted with the invariant culture, or a comma decimal separator would break the expression.

A few edge cases remain. I'm quoting the id inside the filter. If those columns are numeric, DataView probably converts the literal, but I should confirm the column types. Every filter now writes to the same DefaultView. That means a user filter and a project filter on the same grid replace each other instead of combining, which the old per-row hiding did not do in the same way, and that interaction needs a look. Setting RowFilter also resets what the grid displays, so any later code that indexes grid rows by position will see only the filtered rows, and that is probably fine.

The tests should show three things. Checking chkMisSolAut leaves only the user's own authorized request, and unchecking it brings both back, without first moving the current cell. Job12 should insert OCs with totals inside and outside a cXcmontoAut range for the user. It should then assert that only those inside stay visible, including ones sitting exactly on the bounds.